In the schema-upgrade routine that checks the QyPMList, QyQiTaList and QyQtTBCLZMList tables for missing columns, the boolean that records whether a column was found is just called "flag". Readers can't tell what it tracks. It should get a name that states its meaning, with no change in behavior.

The routine walks existing column names. Whenever a.ToString() equals one of the expected names b, it sets a boolean to true and breaks. Afterwards, only if that boolean is still false does it loop over tableList and add columns. The boolean is declared as "flag", which says nothing. You have to trace the nested loops to learn that true means "a matching column is already there" and that the negated check guards the alter-table work. I'm renaming it to columnsExist so the guard reads as "if columns don't exist, add them". I'm keeping the plural even though a single match is enough to set it, because that matches how the result is used: skip the whole add step.

This is a rename only. The declaration, the assignment inside the match and the negated condition all change together. The break, the loop order and the string comparison stay exactly as they are. Since the variable is local to this method, nothing else needs updating. A test should confirm the outcome is unchanged. The add-column branch runs when no name matches and is skipped once any name matches.